The statistics and multiplayer menu screens each build their own full-screen root the same way: a stretched rect, the screen colour, copper rails. Each also carries its own private helpers for centred labels, monospaced labels and retro buttons. Every new menu screen copies that boilerplate again, and the copies can drift apart in small details like anchoring or rail thickness. I want these shared building blocks to live once, next to the existing UI support code, so the screens use them directly. Layout and appearance must stay exactly as they are today.

Right now the statistics screen's Build method creates a GameObject named "Statistics" with a RectTransform. It parents it without keeping world position, stretches it with zero anchors to one and zero offsets, adds an Image tinted UiSupport.Screen, and calls UiSupport.AddCopperRails with a thickness of 8. The file also holds a static Centre vector and three private helpers. Label calls UiSupport.CreateText with Centre as anchorMin, anchorMax and pivot. MonoLabel wraps Label and swaps the font to UiSupport.MonoFont. CreateButton forwards to UiSupport.CreateRetroButton with the same three Centre values and passes through the variant, font size, optional density (default Regular) and the monospace flag (default false). The multiplayer screen has the same root-building block and probably the same trio of helpers under the same names. That duplication is what I'm removing.

The fix is to move the code into UiSupport and keep the behaviour identical. I'll add CreateScreenRoot(parent, name), which does the stretch, the Screen image and the 8-unit rails and returns the GameObject. I'll add CreateCentredText, CreateCentredMonoText and CreateCentredButton with the same parameter lists, defaults and order as the private helpers they replace. Matching the signatures means each call site only needs its method name changed and no arguments moved. That keeps the risk of shifting a position or size by mistake close to zero, which matters because these layouts are hand-tuned numbers: seven tabs 232 apart, paging at -275, the back button at -400.

I could have pushed the private helpers up into a shared base class for menu screens. The screens don't seem to share a base type, and UiSupport already owns CreateText, CreateRetroButton, CreateRetroPanel and AddCopperRails. Putting the centred variants there fits the existing pattern and needs no new inheritance. I'll keep the root helper narrow. It won't call SetActive(false) or attach SpatialFocusNavigation, because each screen does those after adding its children, and that ordering should stay with the screen.

On edge cases, the rows built later in the statistics screen also use the label and button helpers. They must switch too: the monospaced non-clickable row and the compact monospace button whose child Text gets re-aligned to MiddleLeft. The defaults must stay Regular and false, or the tabs and the back button would quietly change density. Stretch stays private in the statistics screen, since it's a different concern: an empty full-parent layer. The Centre field goes away once nothing references it. The Action parameter on the button helper needs System in UiSupport's usings; I should check that file already has it. In the statistics file, System may still be needed for other code, so I won't touch its usings without looking.

Beyond these two screens, I should search for other screens that define their own Label, MonoLabel or CreateButton with centre anchoring, or that build a screen root by hand, and convert them as well. Otherwise the duplication I'm trying to end just survives elsewhere. The multiplayer screen's relay and direct sections call the same helpers throughout, so every call there needs converting, not only the ones in Build.

For testing, a play-mode or edit-mode check should pin down what the root looks like: stretched anchors with zero offsets, an Image coloured UiSupport.Screen, and the rails present. A centred text should have anchors and pivot at 0.5, the given anchoredPosition and sizeDelta, and the mono variant should carry MonoFont. A centred button should come out as Regular density and non-monospace when those arguments are left out. A quick visual pass over both screens should confirm nothing moved.